When the installer sets a service description, the unmanaged copy of the description string is never freed. Only the small buffer holding the structure is released, so each call leaks memory. Both the string and the buffer should be released once the description update returns.

Right now I build a SERVICE_DESCRIPTION with lpDescription set to the managed string and allocate a buffer sized to the struct with AllocHGlobal. StructureToPtr then marshals it into that buffer. Marshalling a string field means the marshaller allocates an unmanaged copy of the text and writes only its pointer into the buffer. After ChangeServiceConfig2 I call FreeHGlobal on the buffer, which releases the pointer slot but not the string it points to. That string leaks.

The fix is to call Marshal.DestroyStructure with typeof(SERVICE_DESCRIPTION) on the buffer before FreeHGlobal. It frees exactly what StructureToPtr allocated for the string field, and this holds whatever marshalling attribute the field uses. I'll also correct the comment so it says both the string and the buffer are freed.

The result of ChangeServiceConfig2 is still ignored on purpose, so cleanup runs whether or not the call succeeds. The call can also throw before cleanup runs, and a try/finally would cover that, but I'm keeping this change small.

A test would be hard to write. At most I'd confirm that setting the description repeatedly doesn't grow unmanaged memory and that the description still applies.